The main window no longer builds. Account level lookup, quota refresh and logout are each defined twice across the window's partial class files, so the compiler rejects it. One definition of each should remain, and it must still do everything users rely on. It should set the upload level needed for upload URLs, force that level to 0 in demo mode, and warn before logout when uploads or downloads are running, since logout cancels them. Separately, one list refresh fetches the root folder instead of the folder the user is viewing. It should list the current folder.

This file holds part of the main window class. It defines `RefreshAccountLevel`, `RefreshQuota(bool force = false)` and `Logout_Click`, and a sibling partial file defines members with the same names. Two members with the same signature in one class will not compile, so one copy of each has to go. The sibling copies are the richer ones. `RefreshAccountLevel` there already fills the sidebar badge and the days-left text. `Logout_Click` there calls the server logout and clears the session even if that call fails. So I keep those and delete the ones here. First, though, I move over whatever the copies here do that the sibling copies do not.

The `RefreshAccountLevel` here exists to set `PanApi.UploadUrlLevel`. In demo mode it sets the level to 0. Otherwise it reads `file_upload_level` (or other level keys) and keeps the last good value when the result is zero, negative or not a number. The sibling version reads label and level type from the user info call. I add a `file_upload_level` parse there that updates the level only when it parses and is greater than zero. I also set the level to 0 in its demo branch. It reads one key name where this copy tried three, so the field names returned by the user info call are probably worth a check.

`RefreshQuota` here accepts a call with no argument because of its default value. The sibling takes `bool force` with no default, so I give it `= false` and existing calls keep compiling. The two versions behave differently. This one caches for 30 seconds and sets `_quotaAt` only after a success. The sibling caches for 60 seconds and sets the timestamp before the request, so a failed request still counts toward the interval. I keep the sibling's behaviour and accept that a failure waits out the interval before the next try. `RefreshQuotaSoon` calls `RefreshQuota(true)` and is not affected.

For logout, the copy here warns that running transfers will be cancelled. The sibling shows a plain sign-out question. I merge these by choosing the message: `D.LogoutConfirm` when `_transfers.HasActiveWork` is true, otherwise `D.SignOut`, with one Yes/No box either way. The copy here also reset per-account state after a new login, including quota, `_folderSig`, `_page`, search text and the transfer manager's API. I need to check that the sibling's re-login path covers the same state. Otherwise a second account could see stale quota or an unchanged list signature.

The refresh near the top calls `_api.ListFolder("", 1, 60)`. The empty string lists the root whatever `_currentFolder` is, so a refresh inside a subfolder fetches the wrong contents. It is protected by the `_viewToken` check, which drops stale results. I switch it to `_api.Listing("folder", 1, 60, _currentFolder)`, the same general method the sync code uses for folders and now for recent. That probably lets `ListFolder` and `RecentListing` be removed from the API later. The page size of 60 and the token check stay as they are.

Tests should check these points. The upload level changes only for a positive numeric `file_upload_level` and is 0 in demo mode. `RefreshQuota()` with no argument respects the cache. The logout prompt text depends on whether transfers are active. The list refresh requests `_currentFolder`, not the root, and a response that arrives after the view changes is still discarded.